Plugin classes such as the Scoro tag-combination updater take a dependency named only `IE ie`. From the name alone, nobody can tell that it handles the plugins' stored secrets. The dependency should carry a self-describing name in every plugin that reads or writes its configuration, so the code is easier to understand and maintain.

Today ScoroTagCombinationsUpdater takes an `IE ie` in its primary constructor. Its only use here is to pass it to `snapshot.GetScoroConfiguration(ie)`, which returns null when Scoro is not configured, and in that case the update returns early. The name is unclear. Judging from how it is threaded into the getters and setters for plugin configuration and admin users, it protects the plugins' stored secrets. So I am renaming the dependency to `IPluginSecretProtector secretProtector`. I am not wrapping or aliasing it, because a second name for the same thing would only spread the confusion.

This is a rename across the whole codebase, not a local one. The Scoro SyncService, ScoroController, DataAccessApi, the Asana updater and authentication service, and the FreshBooks DataProvider all take the same parameter and need the same edit. The extension methods such as GetScoroConfiguration and SetScoroConfiguration, the interface declaration and the DI registration probably need updating too. Behaviour should stay exactly the same. Existing tests should still pass, and one worth keeping is that the updater still skips its work when the configuration is absent.